Calling the generic `Next<T>()` on NGUIManager does not open the screen for type T. It passes some unrelated name instead. Calling `Last()` with no key, when the current screen has no previous state, tries to create a state from an empty type name. Navigation should open the requested screen, and back with nowhere to go should do nothing.

`Next<T>` currently forwards `name` to the string overload of `Next`. That `name` is probably the MonoBehaviour's own object name, not anything tied to T. So the generic call resolves to the wrong key, and because missing states are created through `Type.GetType(key)`, it may try to build a state from the manager's object name. State keys appear to be type names, since `Type.GetType(key)` is used on them and `LastState.Key()` feeds the same lookup. Using `typeof(T).Name` fits that convention. I still need to check whether `Key()` returns a plain name or a namespaced one, because `Type.GetType` needs a resolvable name.

In `Last`, if no key is passed and `CurrentState` or its `LastState` is null, `key` stays null or empty. It then flows into `GetState` and `Activator.CreateInstance(Type.GetType(key))`, which fails. I'll guard the creation with `!string.IsNullOrEmpty(key)` and update the comment to say that back with no target does nothing. I should still confirm that the rest of `Last` tolerates a null key rather than failing further down. Tests should pin two things: `Next<SomeState>()` opens SomeState, and `Last()` on a first screen with no LastState leaves state unchanged without throwing.